Two conversions in the Nios4 sync class misbehave. Empty quoted SQL literals such as '' should come back as an empty string, but today they come back as nothing, so empty text values are lost during sync. Entries built from the cleanup table should also carry plain string table names and GUIDs rather than loosely typed cell values.

ValoreSQL strips the surrounding quotes with Mid and then passes the result to the VB Replace function to collapse doubled quotes. The VB Replace returns Nothing when its input is empty, so a literal of '' produces Nothing instead of "". Callers then see a missing value where an empty string was meant, and it can be stored differently from DBNull or "". Calling String.Replace on the Mid result fixes this: it returns "" for empty input and still turns '' into '. NULL and blank input still map to DBNull, and everything else still goes through Val. A test should check that '' gives "", that 'it''s' gives it's, and that NULL gives DBNull.

In the cleanup loop, LCase and Trim receive raw DataRow cells typed as Object. The results then go into the JObject initializer. I convert each cell with ToString first, so the JObject probably gets real string values and not a late-bound Object result. The guard that skips "1" and "2" stays as it is.